Under Mono, the frequency label on the units form can end up drawn blank: its box is smaller than its 14 pt text, so the text does not appear. The label should always show its frequency. A serial test should confirm that the text really reaches the screen, not just that the label's Text property is right.

The chart tests' private OnScreen helper does everything inline. It pumps messages through UI.Pump, clips the control's screen rectangle to the primary screen, copies those pixels into a bitmap, and hashes the PNG bytes. The serial test now needs the same capture of Label_freq, so that it can check the label is really painted and not just that its Text is "2.4 GHz". Copying the capture code into that test would mean two versions that could drift apart. Instead I move the pump-and-capture steps into a public OnScreen in the UI module that returns the Bitmap. The caller owns the bitmap and disposes it, which is why ChartTests wraps the call in a Using. Hashing stays in ChartTests. That keeps the digest exactly as before: same pump, same clipped area, same PNG encoding.

For the serial test, looking for a pixel with brightness below 0.3 is enough to tell dark text from the light blue box behind it. One edge case: if the control lies fully off-screen, the intersection is empty, and creating a Bitmap with zero size probably throws. That behaviour is unchanged from before. The underlying fault is in Form_units, where the label's client size has to grow to at least the measured size of its text.